The in-game panel ignores the player's attempts to spend or buy keys. When the store opens over a game in progress, the panel should react to those attempts as it already does to state, pause and time changes, so the game screen stays in step with the store.

The panel's setup subscribes to StateMgr.OnStateChange, StateMgr.OnPauseChange and TimeMgr.OnTimeChange, and its teardown unsubscribes the same handlers. It has no link to BillingMgr, so a key spend or key purchase attempt made from the store opened onto CanvasGame never reaches it. I'll subscribe OnKeySpend to BillingMgr.OnKeySpendAttempt and OnKeyPurhcase to OnKeyPurchaseAttempt alongside the existing ones. The handler name's spelling is unclear, but it must match the method exactly, so I'll keep it consistent in both places.

Each new subscription needs a matching removal in teardown. The managers hang off Globals.Instance and probably outlive any single panel, so a handler left attached to a destroyed panel would fire on a dead object. What the handlers do still needs a look. A test should open the store during play and try a key spend and a purchase. It should also fire those events after the panel is gone and check that nothing is thrown.